The world's block map is reached everywhere through a member called `obleTro_Map`. The name is unclear and awkward, and it does not read like the rest of the API. Every block behaviour and world generator that reads or writes blocks goes through it: lava and water spreading, and tree placement. I want it renamed to a plain, descriptive `map` across the project so the code reads naturally and new code has an obvious name to use. Behaviour must stay exactly the same.

Right now BlockLavaFlow's tick logic goes through `world.obleTro_Map` for several things. It checks whether lava can fall with `IsBlockLavaCanFlowTo` on the block below. It checks each side neighbour with `IsBlockLavaCanOccupy`, passing `blockMetaData - 1`. Then it either turns that neighbour into Stone, or makes it LavaFlow with decremented metadata, and in both cases sets `markedUpdate` on the owning chunk, which it finds with `>> 4` on the world coordinates. None of that logic is wrong. Only the name of the map member is the problem: it is unclear and inconsistent.

The fix is a pure rename of the member on World to `map`, with every caller updated in the same change. Otherwise the build breaks. I could leave the old name in place, or add an alias property next to it. But then two names would exist for the same thing, and the odd name would stay in circulation, so I'd rather change every use at once. The callers I know of are BlockLavaStill and BlockWaterStill (in OnBlockAdd and UpdateTick), BlockLavaFlow, and the tree generators such as CorrodedTreeGenerator and ConiferTreeGenerator, which reach the map through `MonoInstance<World>.instance`. There are probably more: other generators, BlockWaterFlow and UI code. I'll search the whole project for the old identifier, including any reflection or serialized string that might name it, to be sure none are left.

In this file I'll only swap the receiver. The arguments, the `blockMetaData - 1` decay, the switch cases and the chunk-index math all stay as they are. For testing, compiling is the main guard. Beyond that, a quick play check should confirm that lava still spreads sideways with decreasing metadata, still turns a neighbour into Stone in the Stone case, and that the touched chunks still get marked for rebuild.